The configuration change log is unreliable. Each entry lacks an empty field after the time, so old and new values fall under the wrong columns. Opening the log again leaves the previous stream open. Closing it twice, including from the finalizer, touches a stream that is already closed.

Today LogMessage writes date, time, old value, new value, parameter file, login name and user group, separated by tabs. The column layout the log expects probably has one more field between the time and the old value, so I am inserting an empty tab-separated field there rather than reordering the values. Anything that parses these files probably needs a look to confirm it expects that empty column.

The open routine runs when mFileName is not empty. It creates or opens a stream without checking for one already held, so reopening leaks the old writer. Calling CloseFile first, before the Dir existence check, fixes this. That only works if CloseFile is idempotent. It already guards on mTxtStream being non-null, so I reset the field to null after Close. That makes a repeated CloseFile call, and the finalizer's probable call, a no-op. A test should open twice, close twice, and then check the number of fields in a logged line.